The sketch code refers to snap kinds and sketch layers by names that do not agree across files. The canvas alone mixes `SnapKind.Endpoint` with `SnapKind.MidPoint`, and it uses `SnapKind.Align` and `SketchLayer.FaceMarking`. Other places use their own spellings, such as `EndPoint`, `Extension`, `Tracking`, `Score`, `Surface` or `Outline`. As a result the project does not build reliably, and similar concepts carry different names in different places. Every reference should use the one canonical set of `SnapKind` and `SketchLayer` member names. Drawing, snapping and recolouring should behave exactly as they do now.

In the canvas, the draw loop picks a pen per entity. Marking-layer entities get 0.8 of the line width when they have a colour layer, and `gravurFacePen` when they do not. It tests for that layer as `SketchLayer.FaceMarking`. The snap overlay skips highlighting the hovered line or arc when `_editor.Cursor.Kind` is the midpoint kind. It draws a double ring for midpoints and dashed guide lines toward `AlignX` for the alignment kind. Those branches spell the kinds `MidPoint` and `Align`, but the neighbouring endpoint case is already spelled `Endpoint`. That mismatch suggests the references drifted away from a single naming. The enums probably now define `Midpoint`, `Alignment` and `Marking`, though I still need to confirm that in their declarations.

I want to fix the call sites rather than add aliases to the enums. Duplicate members with the same value would hide the drift instead of removing it, and would make switch arms ambiguous. The rename has to be consistent in every file. Part3DView's colour switch and its outlined-square test use the snap kinds. The editor's ortho and polar filters currently list `Tracking`, and `PickAtCursor` uses `Point` and `PointRole.Extra`. The recolour code maps colour modes to `Surface`/`Outline` and excludes `Calibration`. Text creation uses `Score` or `Annotation`. Each of these should land on the canonical name that keeps its meaning. Where two old names collapse onto one, as with `Extension` and `Tracking` both becoming `Alignment`, I need to check that no switch gains duplicate arms.

A test should first confirm that the solution builds. Beyond that, it should check that a marking-layer entity with a colour layer is drawn at 0.8 of the line width. It should also check that the midpoint snap still suppresses the entity highlight and draws its ring, and that the alignment snap still draws its dashed guides.